In the side menu of the master-detail page, the employee and manager function-key lists don't respond correctly when a user taps a row. The menus also may not reflect the current language. Tapping a function key should open that function's page. The menu's labels should be current once the page appears.

The page's constructor sets App.MenuMDViewPage and calls LoadData, and after that it goes into platform-specific setup. It never asks the view model to refresh its language-dependent labels, so the side menu's rows can show stale text. The view model already exposes Menu2Button and Menu3Button commands. Each takes the 1-based position of a key as a string. As far as I can tell, no tap handler routes a tapped row of listView2 or listView3 to those commands.

I'll add one shared ItemTapped handler. It clears SelectedItem so the row doesn't stay highlighted. It then picks MenuItems2 with Menu2Button for listView2, or MenuItems3 with Menu3Button otherwise, and executes the command with IndexOf plus one as a string. I'm reusing the existing commands rather than navigating directly, which keeps the view model's mapping from index to function in one place. The XAML still needs the handler wired to both lists. I'll also call _viewModel.RefreshLanguage() right after LoadData. A test should tap the VIEW_SCHEDULE row through NotifyRowTapped and expect ViewSchedulesView on top of the navigation stack.